Generating the Word document for a booking goes wrong when one of its line items has a quantity of zero. The unit price column divides the amount by the quantity, so a zero-quantity item either stops the document from being produced or fills the column with a meaningless value. Documents should always generate, and a zero-quantity line should show a sensible unit price. This should hold for both item layouts, the one with a tax column and the one without.

Two places in this routine write a line item into the Word selection: quantity, a tab, then the unit price as p.mAmount / p.mQuantity formatted with SdlCache.ActiveVenueCurrencySymbol plus "0.00". One layout then writes p.mTax; the other writes two tabs and p.mAmount. Neither guards the division. If these fields are decimal, a zero quantity probably throws DivideByZeroException and the document is never finished. If they are floating point, the cell shows infinity or NaN text. Either way the fault is the unguarded divisor, and both sites have it.

I'll put the check inline in the expression. When p.mQuantity is non-zero, the unit price is computed as it is today. When it is zero, I show p.mAmount as the unit price. That fits a flat charge with no meaningful quantity, and it keeps the column filled instead of blank or zero, which could be misread as a free item. I'm not changing the item data itself, because mQuantity is printed in the column just before and should still read zero. A shared helper would be neater, but with only two call sites an inline conditional keeps the edit small. Negative quantities still divide normally. A test should build one item of each layout with quantity zero and a non-zero amount, check that the document generates, and check that the unit price cell shows the amount. It should also check that a normal quantity still gives amount divided by quantity.